Nothing tests that logging out ends the session. A logout call should remove every refresh token belonging to the session named in the request's SessionId cookie and leave other sessions' tokens alone. The test harness cannot send cookies yet, so this cannot be checked.

The current tokens test only checks that an access code is issued and that Validate returns the admin login and id. The harness cannot exercise logout because Send only builds an Authorization header. The fake request's known-header lookup also answers only for the Content-Type, Content-Length and Authorization indexes and returns null for the rest, so a Cookie header would be dropped even if added. Rather than adding a second special case for Cookie, I'll resolve the index with GetKnownRequestHeaderName and match any supplied header by that name. Send gets an optional trailing cookie parameter, so existing callers keep working.

In the test I'll insert two refresh tokens for one session and one for another. Two rows for the same session pin down that all of them are deleted, not just the first match. I'll call api/Tokens/Logout with no Authorization header and only the SessionId cookie. The test should assert the JSON reply is true, the target session's count drops to 0, and the other session keeps its 1 row. The test name should grow to say it now covers logout.